The LAN discovery port 7778 is hard-coded as a bare number in three places in DirectorioLan: the listener's bind and the two question sends, to broadcast and to loopback. The same kind of literal is scattered across the project for tile size, fixed step and room-code length. These values should live in one central place, so that changing one value cannot leave the listener and the searchers on different ports.

Right now DirectorioLan binds to 7778 when it is the listening side and to 0 (an ephemeral port) when searching. The search then sends the Buscar packet to Difusion:7778 and to Loopback:7778. These three literals have to agree. Nothing ties them together except the fact that they hold the same number, so a future edit to one can silently break discovery. The rest of the codebase has the same problem with other values, and they are being moved onto shared constants, most of them on an Ajustes class. Examples are Azulejo in place of 50 in Mapa and Mapas, PasoFijo in place of 1f/60f, and CodigoSala.Largo in place of 5. So the right move here is to reference Ajustes.PuertoDescubrimiento, not to add a private const local to this file.

The behaviour must stay identical. The escuchar ? … : 0 shape stays, because a searcher still needs an ephemeral port to receive the answer on. The constant probably has to be 7778 so that peers running older builds still interoperate. I still need to check Ajustes for its exact definition. A test should pin down that the listener's bound port equals the port the search sends to, and that a search on loopback gets a reply.